The stock gateway's logging (ufx_trade, ufx_notify, ufx_wrapper and exceptions) goes into the one process-wide log. The wrapper's setup orders start UFX text output, set the level and set cleanup, and those orders also reconfigure the host program's logging. The gateway needs its own log, started and levelled on its own, so its setup no longer changes how the rest of the program logs.

The static LogManagement today keeps a single list of operators. StockCNWrapper's static constructor sends "-start 1" with sign "UFX", then "-l 7" and "-remove 10". "-l" sets the level mask of every operator, so those orders land on whatever the program itself has started. This trade class's Log, Log<T> and LogException helpers, and the notify class's, write through the same static calls. I am turning LogManagement into a sealed class with a private constructor. It gets a public static UFX instance and a private program instance, each with its own operators. The old static overloads stay and forward to program, so existing callers keep compiling and behaving as before. New overloads take the instance as their first argument.

In this file the helpers pass LogManagement.UFX and import CommonClassLib.Log so they can use Level unqualified. They keep the signs ufx_trade and exception. The wrapper and notify classes change the same way. Any other StockCNLib caller that still uses the program overloads needs a look. A test should show that a level or start order on UFX leaves the program's operators untouched.